Each source file repeats its own block of Imports for the same framework, SolidEdge and System namespaces, and the aliases FW, FD, FP, FA and FG. This is noisy and inconsistent across files. Namespace imports should be declared once per project, with the files carrying none, and everything should build and behave as before.

This example program opens with nine Imports: System.Globalization, three VALRETIA.SolidEdge namespaces (Basic, Geometry, Model) and the aliases FW, FD, FP, FA and FG for the SolidEdge interop namespaces. The body already uses Path without importing System.IO, so the project already supplies some imports. I want this project to supply all of them, aliases included, since VB project-level imports accept the alias form. Then I can drop the whole block here, and the Module Program body does not change.

The project file probably needs matching Import entries, and they have to be exact: a missing alias would break every FW.- or FA.-qualified reference. In other projects, a project-wide import could make short names like Row, Sheet or Occurrence ambiguous, so there I qualify those names instead. Both files in the Excel and assembly-tree code do that. The check is that every project still compiles cleanly. This example should also print the same results and still save Output/bracket.par.